The bulk-notification form for DT currently fills, prints and exports its Word notifications through the same VK component that also opens documents in the viewer. The Word operations (text replacement from the structure array, printing and PDF export) should instead be handled by the dedicated Word-processing module, matching how the other notification forms are being moved. Nothing visible to the user should change: the same success and failure handling, the same messages, and the same preview behaviour must remain. The goal is that all notification forms do their Word work through one common place.

In FrmUVED_ALL_DT the per-row routine calls VK.ReplaceInWordDocStruct on the temp copy with aStructReplWord and treats zero as success before running Set_DT_Table. If printing is checked, a non-zero return from VK.PrintWordDoc sets flagRes to False and exits the function, so the row is neither saved nor logged. A non-zero return from VK.ExportWordDocToPDF only shows the exclamation MsgBox, and the row still counts as done. The preview path runs the same replacement on strFilePathFileNameLetterPreview, then Set_DT_Table, and leaves the file on disk for the viewer. The only need here is where these three Word calls are served from. The control flow itself is fine.

I am pointing the three Word calls at GALDELIX with the same arguments. I keep the path, the structure array, the True flag, and for export the target PDF name. Each call site stays as it is otherwise. I leave the viewer call on VK, which is how the other forms handle ShowByViewerFromReestr. I could instead keep VK methods that forward to the new module, but that hides which component does the work. It would also leave two ways to call the same thing. Changing the call sites directly keeps them explicit and matches the sibling forms. These include FrmUVED_VAL, FrmUVED_ALL_173_19_1, FrmUVED_NO_VIOLATIONS, and FrmUVED_VIOLATIONS, where FillTableInWordDoc moves as well. I still need to confirm that GALDELIX accepts the same structure-array type as aStructReplWord. I also need to confirm it keeps the zero-means-success convention for all three functions, because every branch here depends on it.

A test should check four things. A failed replacement skips the table step and printing. A print failure ends the row before saving and logging. A PDF export failure only shows the message and still returns success. The preview file is filled and opened but not deleted.